The EntityFrameworkRegistrar code that resolves EF Core and EF6 types by reflection uses local variable names that say nothing about what they hold. Examples are dType, injected, testType1, testType2 and qeType. Someone reading the state-manager lookup or the Npgsql registration has to re-read the type-name strings to work out what each variable is. The names should match the types they hold: the state manager interface, the EF static class, the two Npgsql extension classes and the EF6 QueryableExtensions class. This is a readability cleanup only. Behaviour must not change.

Each of these methods pulls types out of an assembly by full name and then either registers them with the EvalContext or uses them for an assignability check. The state manager lookup resolves Microsoft.EntityFrameworkCore.ChangeTracking.Internal.IStateManager into a local called dType. Three branches later use it with IsAssignableFrom: one on a dependency value, one on a value v, and one on the queryContextFactory's StateManager property. RegisterEfCoreFunctions loads Microsoft.EntityFrameworkCore.EF into a variable called injected. The Npgsql method uses testType1 and testType2 for the general and full-text-search extension classes. RegisterEf6QueryableExtensions uses qeType.

None of these names is wrong in effect, but each hides intent. "dType" gives no hint that it is the state manager interface. That matters most in the lookup, which is already hard to follow because of the nested property reads. "injected" suggests something about dependency injection that has nothing to do with the EF static class. "testType1/2" read like leftover scaffolding. The Npgsql method's own comment already explains that two separate optional types exist, so the variables should carry that meaning too.

I'll name each local after what it holds. dType becomes stateManagerType. injected becomes efType. testType1 becomes npgsqlDbFunctionsExtensionsType. testType2 becomes npgsqlFullTextSearchExtensionsType, which is slightly shorter than the class name but still clear. qeType becomes queryableExtensionsType. One alternative is to reuse a single generic name like "type" in each method, which the short methods could get away with. That does nothing for the state manager method, where the variable is declared well before its three uses. Another is to pull the type-name strings into constants. That is a bigger change than I want for a rename, so I'm leaving the strings where they are.

The edge cases are just about doing the rename completely. stateManagerType is used in three places, and all three must change. A stale dType reference would fail to compile, which is good, but a missed one would not compile anyway, so the risk is small. I also need to make sure the new names don't collide with other locals in the same methods. The state manager method already has entityQueryProvider, queryContextDependencyType and queryContextFactoryType, and none of them clash. The Npgsql method has closestAssembly as a parameter, which doesn't clash either. The null-forgiving operators, the SingleOrDefault lookups and the null checks before RegisterExtensionMethod all stay exactly as they are. Whether an absent Npgsql type is skipped therefore doesn't change.

Nothing outside this file should need to change. These are method locals, not members, and the method signatures stay the same. Nothing else can refer to the old names, so callers are unaffected.

Because there is no change in behaviour, no new test is strictly needed. The existing registration tests should still pass unchanged. If I want something to pin it down, the useful checks are these: with the Npgsql assembly present, both extension classes get registered as extension methods, and with it absent, neither registration throws. For EF Core, the state manager is still found when the value's type implements IStateManager. A successful build plus the existing suite is the main confirmation.